On Routine Monitoring, while a Time cell of the manual transactions grid is being edited, pressing Up should step the time the way a time picker normally does, and the same cell should stay current. Someone typing times with the arrow keys must not be sent to a different row instead.

The Time column's editor is a GridDatePickerControl inside a WICDataGridView. A DataGridView normally treats Up as moving to the row above unless the editing control claims the key. My guess is that the picker does not claim it, so the grid moves the current cell and the time never changes. The fix probably belongs in the editing control: it should claim Up and Down while it is editing. Special-casing keys in the grid would also work, but it would scatter knowledge of one editor into a control that hosts many. I still need to check how the picker reports which keys it wants, and whether Down and other keys share the same path.

The test has to send the key the way the program's message loop does. That means PreProcessMessage, then WndProc on whichever of the grid and its editor has the focus. The Press helper already does this, but it is private to DemographicsTests, so I will move it into TestHelpers as a public helper. The test opens Routine Monitoring and adds a manual transaction in a row below the first (row > 0), so a move to the previous row would show up. It begins editing colTime and records the picker's NullableValue. It then presses Up and asserts two things: the current cell address is still (colTime, row), and NullableValue has changed.